When a WeChat official-account login merges into an existing customer, the rebuilt customer record takes its Id, PcOpenId, Name, ImageUrl and UnionId from the wrong lookup result. The kept record should match the customer it belongs to. Separately, the PC login flow can carry over an openid left from earlier, which should not leak into a new login.

In the merge branch, the code uses three lists: idList, accountList and idList1. Later it compares accountList[0].Id with idList1[0].Id to decide whether to delete. Yet the CustomerModel it builds pulls Id, PcOpenId, Name, ImageUrl and UnionId from idList[0], a different list. So the update probably targets or copies fields from a customer other than the idList1 one, and the delete check compares against a different record than the one being written. Taking all those fields from idList1[0] lines the built model up with the record the condition is about. I keep the openid from wxAccessTokenModel and the fixed IsUpdate and Remarks as they are.

In the PC flow, wxAccessTokenModel gets Appid and Secret set. Then, only when Code is non-blank, it goes on to fetch a token. If the model arrives with openid already filled, a stale value could be used later. I clear openid before the Code check so only a freshly fetched one counts. A test should cover a merge where idList and idList1 differ, and a PC call with a preset openid and empty Code.